When a run ends, allies who survived are still looked up again in the roster by Id, swapped for whatever entry matches, and given their stored max HP back. If no roster entry matches, this throws. Only allies who fell during the run should be restored from the roster, and survivors should be left as they are.

The reset loop over the four ally slots has two branches. The first handles a slot that is null while alliesAlive[i] is not -1: it refills it from the roster, sets Hp from DataBase.maxHP[i], and clears maxHP[i] to -1. The else branch carries a comment saying it refills nulled slots, but it only runs when that first condition fails. Its inner alliesAlive[i] != -1 check therefore limits it to slots that still hold a living ally. So a survivor is replaced by the FirstOrDefault match from allyRoster, its Hp is overwritten, and a missing match gives null and a crash on the next line. The comment describes the first branch, not this one.

I am dropping the else branch completely rather than patching it with a null guard, because nulled slots are already handled by the first branch. I am also moving its explanation, including that -1 means the slot was empty from the start, into the comment above the loop. With that, surviving allies keep their object and the loop no longer writes their Hp or their maxHP entry. Whether something else needs to restore survivor HP or clear their maxHP value still needs a look. A test should end a run with one ally fallen and one alive, and check that the fallen one comes back from the roster, the survivor's instance is untouched, and an empty slot stays null.